When the player's camera runs into a coin while holding a physics block, the block should be released. The test scene cannot exercise this today, because its player camera cannot register entering a coin. Without that, the drop-on-coin behaviour has no test.

The scene builder gives "PlayerCamera" (a child of the player at height 0.8) only PickupCube and ThrowObject. It has no collider, so trigger contact with a Coin can never reach it. The block test already covers picking up and throwing with mouse0 and E. I want to extend it: put the block back at (0, 0.8, 2.5), grab it again with mouse0, then run "enter Coin by PlayerCamera" and assert after a short wait that the block's parent is null.

Simulating or firing an enter event probably needs a collider on the entering object. The simplest fix is to give the camera a BoxCollider in the scene setup. I am not reworking the harness or moving the check to the player's CharacterController. I still need to confirm that the drop logic listens on the camera, and that the new collider does not push against the held block or the player's own controller.